Three ribbon tests each repeat the same two assertions to check that every ribbon control has a real label: one label per id, and none that is empty or just echoes a lowercase id. The check should be stated once and shared, so the tests cannot drift apart.

Three host tests, which look like they cover the PowerPoint, Excel and Word ribbons, each contain the same pair of checks. The first asserts that h.Ids.Count() equals h.Labels.Count. The second asserts that no label's value is empty, and that no label equals its own key when that key starts with a lowercase letter. A label matching a camelCase id usually means GetLabel fell back to the id and no real label was found. The copies are identical today, but if the rule is tightened in one copy and not the others, they will quietly stop matching.

I'll add an extension method on Host, AssertEveryIdLabelled, to the test helper class next to the other Host helpers. That class needs System.Linq for Count() on Ids. Each test then calls h.AssertEveryIdLabelled() in place of the two lines. The predicate stays exactly as written, including the && binding tighter than ||. Ids that start with an uppercase letter may still have a label equal to the id, as they can today. The tests' other assertions stay unchanged, such as the French label check after Pick. Any other tests that repeat the pair probably need a look too.